Matching an id against the allowed-id patterns is wrong. A pattern like "abc" also accepts "abcdef". A "*" does not act as a wildcard. Characters like "." are read as regex syntax. An id should be allowed only when it matches a pattern in full, case-insensitively, with "*" as the only wildcard.

Today each entry in SdxUserSettings.AllowedIds is turned into a regex by prefixing "^" and replacing "*" with "?". That has three faults. There is no end anchor, so any id that merely starts with the pattern passes. The "?" makes the preceding character optional instead of matching any run of characters. Everything else in the entry is live regex syntax, so a "." matches any character and brackets or parentheses change the meaning. A bare "*" becomes "^?", which is probably not a usable pattern at all.

I'll escape the entry with Regex.Escape, turn the escaped "\*" back into ".*", and wrap the result in "^" and "$". I keep RegexOptions.IgnoreCase and the early return when permissions is empty. A hand-written glob matcher would also work, but escaping keeps the existing Regex.IsMatch call and the loop structure. Tests should check that an exact id matches, that a longer id sharing the prefix no longer does, that "*" works at the start, middle and end, that a lone "*" accepts anything, that "." only matches itself, and that case is ignored.